Business area lists on a user, both the areas they can contribute contracts to and the ones they can read, come out with blank entries whenever the semicolon-separated setting has stray spaces, such as "A; ;B" or a trailing "; ". Those blanks should be dropped so only real area names are used.

Right now businessAreaContribute and businessAreaRead are built by splitting objUser.BusinessAreaContribute and objUser.BusinessAreaRead on ';'. The empty entries are filtered out with string.IsNullOrEmpty, and only after that is each entry trimmed. So a segment made only of spaces passes the filter, because it is not empty yet. Trimming then turns it into an empty string, which ends up in the array. Whatever later matches against these arrays probably sees a business area with no name, and that still needs a look.

The fix is to trim first and filter second, in both chains. Then whitespace-only segments are dropped together with truly empty ones. I could use IsNullOrWhiteSpace and keep the current order, but putting Select before Where states the intent directly. It also uses the same check for both arrays.

A test should feed inputs such as "A; ;B", " A ;", ";" and "" and expect exactly the trimmed, non-empty names in their original order. A null property would still throw on Split, and this change does not touch that.